The Facture_simple invoice report still refers to the old PRIVIVAN framework and invoicing namespaces, while its other partial files already use EBP. The parts have to agree on one base class and one set of namespaces so that the report compiles and runs on the EBP framework. Stale imports should also be dropped.

This partial of Facture_simple imports several PRIVIVAN namespaces (Framework.Tools.Generic, Numeriques, Invoicing.Module.Windows.Reports, and the BandReportServices Components and Band_Datasource). It also declares the class as deriving from PRIVIVAN.Framework.Windows.Report.BandReport. Another partial already declares EBP.Framework.Windows.Report.BandReport, and a further one is being switched to EBP as well. The base class of a partial class has to match across all its parts, so this file has to change with them. The simplest fix is to rename the namespace roots rather than add aliases or keep both. I keep the EBP equivalents of Invoicing.Module.Windows.Reports and BandReportServices.Components. I drop Band_Datasource, the Tools.Generic imports, and the Stimulsoft Dialogs, Export and Preview usings, since this file probably doesn't use them.

The rest of the body still needs a look for any fully qualified PRIVIVAN references, as the other partial has in its IsItemLine calls. Trimming the usings is only safe if nothing in the body depends on them. The test is a clean build of the report plus a render of a sample invoice, checking that the hidden-value and column behaviour is unchanged.